The element-position helper that encodes an NWL item id and its kind sits in the editor's namespace, so code outside the editor that belongs to the Safety side cannot use it cleanly. It should live with the Safety code. The host also needs a way to choose the text of an unfilled operand, which defaults to "???".

Today NWLElementPosition lives in PELTELOR.ElreVia.SafetyNWLEditor, together with NWLElementType and NWLSelectedElementPosition. It packs the item id into the low 44 bits and the kind from bit 44 up. I want it in PELTELOR.ElreVia.Safety, and PaintObjects moves there too. NWLElementType and NWLSelectedElementPosition are about the editor's selection, so they stay in the editor namespace. I keep them in the same file inside a second namespace block that imports PELTELOR.ElreVia.Safety. That avoids splitting the file. Every editor file that uses the moved types needs a using for PELTELOR.ElreVia.Safety. The NWLPositionType alias must point at PELTELOR.ElreVia.Safety.NWLElementPosition.NWLPositionType. Some files need other usings and casts adjusted, which I still need to check.

For the unfilled-operand text I add a small static settings class in the editor namespace. It holds EmptyOperand, starting as "???" and settable by the host. Callers that probably hard-code the placeholder today still need a look. Tests should pin down two things. The id and kind encoding must be unchanged after the move. EmptyOperand must default to "???" and return whatever value it was last set to.